AI and interactive-object scripts read numeric parameters such as distances, offsets, seconds and scales from text. They fail, or give wrong values, when the game runs under a system locale that uses a comma as the decimal separator. These numbers should parse the same way on every machine, whatever the player's regional settings.

In AIRequest_AreaY, `_onInited` splits `_param` and reads the bottom offset and a second value with `float.TryParse(strs[i], out val)`. That overload uses the current culture. Our data writes decimals with a dot, so under a culture like German or French "1.5" either fails, which triggers `setHadError("參數0解析失敗…")` and returns false, or it parses with the wrong meaning. The cause is the implicit culture, not the data. I could set the thread's CurrentCulture at startup, but that is global and affects UI formatting, so I would rather fix each parse to invariant culture.

I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` and add `using System.Globalization`. `NumberStyles.Float` accepts a leading sign, a decimal point, exponents and surrounding whitespace. It does not accept thousands separators, which these parameters shouldn't contain. The same pattern has to go into the sibling scripts: AreaX, Hp, HeroDis, Routine, EndSkill, the intents, and the interactive behaviours. A test should set CurrentCulture to a comma-decimal locale and check that "1.5" parses to 1.5.